In the Xero lookup action settings, the Display Format and Output Format text settings pass their short label as the description and the longer explanation as help text. This mismatches how setting labels and explanations are meant to appear. Each setting should show its label as the display name and its explanation as the description.

Right now the two text settings registered for DISPLAY_FORMAT and OUTPUT_FORMAT call AddTextSetting with description set to the short label ("Display Format", "Output Format") and helpText set to the sentence explaining the format. The AddTextSetting signature is probably being reworked elsewhere so that the label has its own displayName parameter and description carries the explanation. Once that happens, these named-argument calls no longer line up with the parameters, and the label would show up where the explanation belongs. I am keeping named arguments and simply moving each string to the right slot. The defaults, built from _lookupHandler.NameModelField and IdModelField inside braces, stay exactly as they are.

Every other caller of AddTextSetting across the connectors probably needs the same rename, and that still needs a look. A test should check that each setting's display name is the short label, its description is the sentence, and the default templates are unchanged.